When a payment complement (cobro múltiple) is processed, the lookup in SAVFactCobMCFD matches only on the CobroMultiple number. Two series can share that number, so it can pick up another series' already-stamped record. The lookup should match the series as well as the number.

Right now the command cmd0 runs "Select * From SAVFactCobMCFD Where CobroMultiple = @CobroMultiple". It binds only CobroMultiple. The table keys its rows by Serie as well; the test data inserts a row for series 'B' with CobroMultiple 1 next to one for series 'A'. So with the current query, the reader can return the other series' row first. That would make the code treat the wrong record as the existing CFD. The method already has a serie value in scope, so I add "Serie = @Serie" to the WHERE clause. I bind it the same way as CobroMultiple, as a VarChar parameter, with a null falling back to "". I keep it parameterized rather than building the value into the SQL string.

The same query pattern appears in another dbSAV class, and that one needs the identical filter so the two stay consistent. I should probably also search the project for any other place that queries SAVFactCobMCFD by CobroMultiple alone. The test should seed a stamped cobro 1 in series 'B'. It should then check that stamping 'A'/1 writes the UUID to the 'A' row only. Last, a follow-up status query (type 204) should also resolve to the 'A' row and log "Estatus SAT: Vigente".